The generated wrapper classes no longer build against the interop runtime. Its native invoke binding expects the exception slot as an output parameter, but every wrapper still passes that slot by reference. This affects getters, virtual calls, static operators and constructors across many classes, such as CanReachTargetSettings, SharedObject, Queue and IsKeyDown. All of these call sites need to match the binding so the project builds again. The wrappers must behave exactly as they do now: a native exception is still raised as a managed one before any returned value is unboxed or used.

In CanReachTargetSettings, each property getter (MaxPathLength, MaxNavmeshPointDistance, CanOpenGateways) and the parameterless constructor follows the same steps. It declares a local `ptr` initialised to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the instance pointer, a null argument array and `ref ptr`. It then passes `ptr` to `Il2CppException.RaiseExceptionIfNecessary`. The getters then unbox the returned pointer as a float or a bool. The constructor only invokes the native ctor on an object that `il2cpp_object_new` has already allocated.

The problem is the modifier on the last argument. The binding's exception slot is meant to be written by the callee, not read from it, and C# requires the call site's `ref` or `out` to match the declaration exactly. As long as the wrappers say `ref`, they do not compile. The same pattern appears in SharedObject, SharedObjectList, Queue, IsKeyDown and CompareSharedString. This is a mechanical mismatch repeated across many generated wrappers, not a logic bug in any one of them.

I could restore a `ref` overload on the binding so the wrappers keep compiling untouched. That would leave two ways to express the same call and hide the real contract, which is that the native side always fills the slot. Switching each call site to `out` states that contract directly and needs no change to the binding. It also makes the existing `default(IntPtr)` initialisers redundant, since `out` does not require a definitely assigned variable. I will leave them in place anyway to keep the edit minimal and uniform. Nothing reads them before the call, so they are harmless.

The order of operations has to stay as it is. `RaiseExceptionIfNecessary` must run before `il2cpp_object_unbox`, because when the native getter throws, the returned pointer holds no boxed value. In the constructor, a failure still surfaces after the native object was allocated. The call switches to `out` and nothing else in that path is touched. The bool getter still reads the box as a single byte and the float getters still read four bytes. The instance pointer and the null argument array pass through unchanged. This file probably has other invoke call sites between the getters and the constructor, such as setters or other members, and those still need a look so that none keep `ref`. The same applies across the rest of the wrapper set, since any one missed site keeps the build broken.

A test should first pin down that the whole project compiles against the binding. Beyond that, it should check that a CanReachTargetSettings instance created through the constructor returns the native values for MaxPathLength, MaxNavmeshPointDistance and CanOpenGateways. It should also check that a native exception thrown during one of these invocations comes back as a managed exception rather than an unbox of a bad pointer. The virtual-dispatch wrappers like OnUpdate and OnReset in the other classes deserve the same two checks: a normal return value, and exception propagation.